Guild gifts and guild upgrades behave poorly. Collecting a daily guild gift credits the guild currency at once, even though the player is told the gift goes to the inbox; the gift should instead wait in the inbox as a guild message and only count once claimed there. The guild upgrade tab has no way to explain what upgrades do, so it needs a hint that opens a "Guild upgrades" explanation. And when a stat reaches its last level, the tab should say it is maxed, show no next price, and not tell the leader he lacks the right to upgrade.

Today the gift flow in the hub test taps btn_Collect and sees the "guild.gc_redirect_inbox_desc" alert, yet GuildCurrency has already grown by 10 before the player answers. Cancelling the alert changes nothing. So the alert only pretends to redirect, and the reward is granted twice over in spirit: once silently, and the inbox is never used. I want collecting to leave the balance untouched and create an inbox message from "Guild". The confirm button should open the Inbox menu showing "inbox.guild_gift_title", and claiming it there should go through the normal Rewards screen and only then add the 10.

The cleanest approach is to reuse the inbox pipeline rather than keep crediting directly and just adding a message for show; the message path already handles claiming, the rewards popup and expiry, so the gift behaves like any other inbox reward. Selecting the message in a test needs care: the list order is by MessageCategory then by descending ExpirationDate, so I compute the index of the Guild message that way instead of assuming item_0. After claiming, I close menu_rewards and go back before sending a gift, and LastSentGift must still become today's server date.

For upgrades, mc_guildUpgradeStats gets a btn_hint that opens the Hints menu titled "Guild upgrades"; closing it must return to the tab so btn_upgrade still leads to NotEnoughCurrencyPopUp with "guild.upgrade_not_enough (5000)". The edge case is the last level in the data: once the stat shows 4% there is no next level, so looking up the next entry probably fails or shows stale text. There tf_guildUpgradedStatsDesc should read "guild.upgrade_max", tf_cost should show "0", and tf_accessLabel should be hidden, since a leader who simply has nothing left to buy should not read a permissions warning. Whatever code fills these fields, and where the hint text lives, still needs a look.

The tests should pin down that the balance is unchanged right after collect, that it rises by exactly 10 only after the inbox claim, that the hint opens with its title, and the three max-level fields, plus the server bank ending at 1000 after the upgrade.